Adding more radio faceplates, including Galaxy and Colt-style panels, means repeating the same LED size, LED "on" color and glass-lens corner radius at nearly every call. Some of these panels also have knobs set in a polished chrome ring, and today the only option for a knob is a dark recess behind it. The panel base class should make the common LED and lens cases short to write. It should also be able to draw a metal-ringed knob, so new faceplates match the real hardware without each one drawing its own ring.

Today `CbPanel.Led` requires the diameter on every call. `SetLed` requires the "on" color, and `Glass` requires the corner radius. The new faceplates mostly use one LED size, a red LED color and a small lens radius, so spelling these out everywhere is noise. I'll give them optional defaults: `d = 12`, `onCol = "#FF3B30"` and `r = 3`. Existing callers pass explicit values, so they keep their current behavior. For `SetLed`, the cached Tag key is built from `onCol` as before. A call with the default and an explicit call with the same color therefore still compare equal and skip the redundant repaint.

The chrome ring is the real feature. `Knob` already has a `recess` flag that draws a `Recess` ellipse 10 wider than the knob before the knob itself, so it sits behind. I'll add a `metalFrame` flag that follows the same pattern: an ellipse of `size + 10` centered on (cx, cy), added before the `KnobControl` so z-order puts it underneath. It leaves a 5-pixel rim visible. I considered a separate helper like `Recess`, but the frame only ever goes with a knob, so a flag keeps the call sites as one line. The fill reuses the Metal knob's diagonal gradient stops so the ring reads as the same material. It needs `IsHitTestVisible = false` so the rim area doesn't swallow clicks meant for the panel beneath it. Both flags can technically be set together. The frame is drawn after the recess and would cover it, which is acceptable since no panel should want both.

The new faceplate files will call these with defaults and `metalFrame: true`. Tests should check that a framed knob's ring is centered and 10 wider than the knob, that clicks at the rim pass through the ring, and that `SetLed` with the default color caches correctly.